The loading code carries throwaway temporaries with unclear generic names like `item`, which appear only to be added to a list on the next line. This makes the loaders harder to read. The code should read cleanly, with the created object added directly, and loading behaviour must stay exactly as it is.

In the texture loader a `Texture2D item` is built with `Texture2D.FromStream` on the graphics device and then added to `TexData`. In the animation loader an `AnimationSet item` is created and added to `AnimSet`. Neither local is read again, so the name adds nothing. I'll pass the constructed value straight into `Add`. This keeps the order of work the same: the texture is still read while the stream is open, and the stream is still closed and disposed afterwards. The code after the animation set is added still uses `AnimSet.Count - 1` as the index of the new set. That only holds if exactly one set is appended, which stays true.

The same cleanup probably belongs in the shader setup. The list order there, with NormalMesh first and SkinMesh second, must be kept. Tests should confirm that textures and animation sets still load at the same indices as before.